The build panel, along with the other UI views, still refers to the project's shared constants (object ids, build variation ids, blueprint categories, scene names, game events) under the old SYLAVELConst namespace. The project now keeps these constants under ZMCConst, and code that uses the old name will not compile against it. The build panel needs to use ZMCConst everywhere it takes or passes an object id or a build variation, so that the UI builds again and agrees with the rest of the project. Its behaviour must not change.

AddStructureItem takes a SYLAVELConst.ObjID and passes SYLAVELConst.BuildVarID.None to Mapping.Ins.GetSmallSizeSpriteFrom and to GetNameOfObjID. AddBuildVarItem takes SYLAVELConst.ObjID and SYLAVELConst.BuildVarID. Mapping's methods now take ZMCConst's ObjID and BuildVarID, and BuildVarItem.AddPrice now takes a ZMCConst.ObjID. The enums under the old name are now different types from ZMCConst's, so passing them to these methods fails to compile.

The fix is to requalify each use with ZMCConst, the same way BluePrintView and BuildVarItem are being updated. I could add a using directive instead, as Mapping does. Keeping the fully qualified form matches how this file already reads and keeps the change a pure rename. Callers of AddStructureItem and AddBuildVarItem also have to change. They probably pass ids they got from config or from inventory packs, so I still need to check every caller, and anything else that still says SYLAVELConst, once the build runs.

I am leaving behaviour alone. The comments point out oddities: the prefab is loaded on every call, the line throws if the resource is not a GameObject (the `as` cast gives null and GetComponent is then called on it), and the red price marks come from inventory at creation time and never update. Fixing those belongs in separate work. One thing worth checking: Mapping returns a blank placeholder sprite for missing art, so the icons should not turn into null. A test here only needs a clean compile, plus a look that the structure rows still show the config name and small icon for BuildVarID.None.